Map objects are built by two near-identical MapObject helpers split across the Scene partial class, one plain and one that also takes a collider offset and a round option. There should be a single way to build a map object, with offset and round as optional extras, so the two copies cannot drift apart.

Today this file holds a MapObject overload that requires an offset and takes an optional round flag. It builds the body through Body with the round flag, sets the Collider2D offset and adds SKObject. The other part of the partial class has a five-argument MapObject that does the same steps without the offset or round. That is two copies of the same construction. I am folding offset (defaulting to a zero Vector2) and round (defaulting to false) into the other file's version. I then have to delete this copy, because it would have exactly the same parameter list and the class would not compile. Existing five-argument calls keep resolving to the merged method, and six- or seven-argument calls keep working unchanged.

One edge case is that plain objects now also get their collider offset set to zero. That is probably the collider's default anyway. They also now pass round explicitly to Body, so I should check that Body's own default for round is false. A test should pin down that a plain map object gets a box collider with zero offset, and that a round one with an offset gets a circle collider at that offset, with SKObject attached in both cases.